In the TitleScreen first-load path, the launch counter is held in a local named `num`. That name hides that the value is the persisted launch count sent to analytics. Rename it so the code reads clearly. Launch counting, storage and the logged event must behave exactly as they do now.

On first load, TitleScreen reads "LaunchCount" from PlayerPrefs with a default of 0. It increments the value, writes it back, and passes it as the value of the "Progress"/"Launch"/"TitleScreen" event in GoogleAnalyticsHelper.LogEvent. The comment above says the first launch logs 1. The local that carries all this is called `num`, which tells a reader nothing. I'm renaming it to `launchCount` to match the PlayerPrefs key. This is part of a wider naming cleanup that also renames a vague `index` to `endGameLevel` in the enemy code.

This is a pure rename. The key, the default, the increment, the write-back and the LogEvent arguments stay the same, so nothing else in the method changes. The name could collide with another identifier in scope, so I'll check the compiler accepts it. A test should confirm the unchanged behaviour: starting from an empty "LaunchCount", the first load stores and logs 1, and a later first load stores and logs 2.